The logger records the wrong calling method for some calls. `Write(string, EventLogEntryType)` and `Write(LogEntry)` only report the right caller when they are reached through another overload. When user code calls them directly, the entry is attributed to the method one level further up the stack. This makes logs misleading when tracing where a message came from.

The emergency file log has a second problem. It names its files and timestamps its lines on a 12-hour clock with no AM/PM marker. Morning and evening entries for the same hour therefore end up in one file, and their times cannot be told apart.

Each public `Write` overload should report its own direct caller. Emergency files and line times should use the 24-hour clock.

Right now `Write(string)` just forwards to `Write(string, EventLogEntryType)`, and that overload calls `GetCallingMethodBase(3)`. Frame 0 is the helper, frame 1 is the two-argument overload and frame 2 is `Write(string)`. That makes frame 3 the user's method only when the call came through `Write(string)`. A direct call to the two-argument overload lands one frame too far.

`Write(LogEntry)` has the same shape. Its frame 3 is correct only when the category overload called it. Called directly, it again skips past the real caller. So the reported caller depends on which overload was entered, and the existing comments say as much.

I don't want to pick a different fixed depth, or have one overload guess how many logger frames sit above it. Any fixed index serves one entry path and breaks the others.

The cleaner approach is for every public entry point to capture its own caller at frame 2 and pass the `MethodBase` down explicitly:
- `Write(string)` calls the overload that takes a `MethodBase` with `GetCallingMethodBase(2)`.
- The category overload calls `Write(logEntry, GetCallingMethodBase(2))`.
- `Write(string, EventLogEntryType)` and `Write(LogEntry)` each use frame 2 for themselves.

After this, no public overload calls another public overload that would re-capture the stack, so the depth is the same in every case. One caveat is JIT inlining: an inlined frame could still shift the count. That risk probably already existed and isn't made worse here.

The emergency writer builds its file name with "yyyyMMddhh" and its line time with "hh:mm:ss.fff". "hh" is the 12-hour hour, so 02:xx and 14:xx both go to the "02" file and both show 02 in the line. Switching both to "HH" gives one file per hour of the 24-hour clock and unambiguous line times.

This changes file naming for hours 13 to 23 and 00. Anything that reads or collects these files by name pattern still needs a look, although the name length is unchanged.

Other logger copies in the project have the same `Write` overload chain and the same "hh" emergency formats, in the same `BelraLia` namespace family and in `MyLog`. They need the identical treatment, including their doc comments that currently describe the 12-hour split.

Tests should call each of the four public `Write` overloads directly from a known test method and assert that the recorded method is that test method. That checks the frame-2 capture on every path, not just the one that used to work. For the emergency writer, a controlled afternoon time should produce a file name ending in the 24-hour hour, and a line timestamp that starts with that hour.